Two problems show up in the linear report charts. First, the concentration-over-time charts plot raw internal time values, so their x-axis ignores the time unit the user picked, and the plotted curves disagree with the rest of the report. Second, the footprint area calculation only integrates up to the eleventh contour point. It gives a wrong area for longer contours, and for contours with fewer points the chart comes back empty. Both should plot and compute correctly.

In the two series loops, each concentration d[j] is clamped at zero and added to data, and the matching t[j] goes into dataT unchanged. The comment above the first loop even notes that time values are plotted unconverted. Everything else the user sees is expressed in the chosen time unit, so the fix is to pass each t[j] through ScObj.UnitTool.ToTime before adding it. That keeps the stored model arrays untouched and converts only at the point of plotting, which I prefer to converting the arrays themselves, since other code may still read them in internal units. I'll update the comment to say values are converted, and probably check that the axis label already shows the user's unit.

For the footprint, MathHelper.traprule(gained, gainedW, gained[0], gained[10]) hardcodes the upper bound at index 10. If the contour has more than 11 points, the area is cut short. If it has fewer, the index throws, and the surrounding catch returns null. The polygon code in the same block already uses len for the contour length, so the right bound is gained[len - 1], integrating over the whole contour. The doubling for the mirrored half-width stays as it is. A contour with zero points would still fail at gained[0], as it does today.

Tests should check that time-axis values equal ToTime of the raw times for a non-default unit. They should also check that the footprint area for a contour with more than 11 points, and one with fewer, matches a full trapezoid integral, doubled.